Two tarot cards, the oyster card and the GarriDor card, each carry their own copy of the same item-spawning routine, and the copies already differ: one holds the explanatory comments and the other does not. Any fix to the spawn order or the client sync has to be made twice. I want one shared spawn-at-player path that both cards use, with in-game behaviour unchanged.

Each card's ExecuteEffect does the same steps. It instantiates the item's spawnPrefab at the drawing player's position, parented under Miscs.GetParentTransformForItem. It sets the resting rotation, resets fallTime to 0, and assigns scrapValue. It calls Spawn on the NetworkObject, then FallToGround, then Networker.Instance.FinishItemSpawningClientRpc with the value and position. The oyster card uses Random.Range(20, 60), while the GarriDor card uses the item's minValue and maxValue. Only the Item and the value differ. The ordering rules live only in the oyster card's comments: Spawn has to come before the RPC, and the value has to be re-sent because clients do not get it from Spawn. A third card copying the GarriDor version would lose that knowledge.

I'll add a static helper to Miscs, next to GetParentTransformForItem, which both cards already call. It takes the Item, the already-rolled scrap value and the player, and the ordering comments move into it. The value stays a parameter because the cards roll it differently. Each card file then no longer needs Unity.Netcode, and Miscs has to import it. The comment on the oyster's Range bounds stays in that card. To test, draw each card in a multiplayer session and check that clients see the item drop at the player with the host's value.